The product price report (rptPrecioProductos) does not give enough detail to identify items on the printed list. In the wholesale listing and in the retail listing, each product row should also carry the current sale price, the bar code and the brand. The retail listing should also show the wholesale price. In the wholesale listing, each property row should carry the product's description and the property's display order, so properties sort and read correctly next to their product.

The report builds anonymous row shapes with LINQ and feeds them to the report as data sources. The wholesale product query currently projects identifiers, stock, impuesto, forzado, requerido and Prioridad, but none of precio, cod_barra or v_Marca. The wholesale property query yields one row per product, warehouse row and matching property, with the dep fields, the filter counts and the property value. It lacks the product description and the property's orden. The retail branch (mayorista = False OrElse minorista) projects the same kind of columns from s and also lacks price, bar code and brand. The report fields therefore have nothing to bind to.

The smallest fix is to extend each projection with named members: precioActual, codigoBarra and marca. Retail also gets precioMayorista from s.vPrecioMayoristaPc(). The property rows get descripcion and propiedad_orden from ap.Propiedad.orden. Using named members keeps the existing columns in their positions. The report layout still needs a look to add fields bound to these names. Products without a brand or bar code should probably give empty values. A test should seed a brand, a bar code and a property with an orden. It should then check that the wholesale row carries 150,00, 7790 and COLA, and that the property row carries LIMA, GASEOSA and the order 2.